The BLE direct-connect workflow item no longer compiles against the updated BLE and protocol APIs. The protocol enum member has a new name, and the node extension used to get a BLE device is no longer the way to get one. The public tuple exposing failed requests also has lowercase element names, which do not follow public naming conventions. It should build again and expose properly named tuple elements.

The workflow item sets Protocol = Protocols.BluetoothLowEnergy when it builds its connect parameters. CreateAdvertisementNode calls node.GetBleDevice() to get the device it reads advertisement data from. Sibling workflows are moving to Protocols.Ble, so this file has to follow. Getting the device goes through BLEHelpers.GetBleDevice(node) now, probably because the extension form is gone or being phased out. I should check that BLEHelpers returns the same device, so the blocking ReadAsync call and the null-to-InvalidOperationException message behave as before.

I also want to rename the elements of the public ExceptionRequests tuple to PascalCase, Exception and Request. The private backing list keeps its lowercase names. Tuple element names don't affect conversion, so the property still returns the list directly. Callers that read .exception or .request will break and need updating. A test should record a failing request and check that ExceptionRequests yields it through the new element names. Another should confirm the connect parameters carry the Ble protocol.